The station-writing loops in the Vesper serialization code copy each value into a throwaway local through a redundant cast before writing it. The clutter hides which values are deliberately narrowed to single precision. Output must stay byte-for-byte identical, and the same cleanup should be applied in the sibling writers too.

Right now each loop over _sortedStations and _additionalStations casts the item into a temporary, dblItem or fltItem, and then passes that temporary to bw.Write. In the double-precision branch the cast does nothing, and a comment already says the items are doubles. In the single-precision branch the (float) cast is the only thing that chooses the four-byte Write overload. I plan to pass the item straight to bw.Write in the double branch and write bw.Write((float)item) in the float branch. That keeps the narrowing visible at the call site. I also keep the comment about lost precision, because that loss is real and worth recording.

The risk to watch is overload resolution. Removing a cast must never move a value to a different Write overload. I am relying on the in-file comment that the items are doubles. The same pattern exists in two other writers, so I tidy those the same way, and in one of them I rename num to station. A test should serialize a collection in both precision modes and compare the bytes against the current output, with a value such as 1500.123456 included for the float case.